The goal system always turns itself off on first initialization, because the active check runs before saved goals are loaded or fresh ones are picked. Also, topping up missing slots can pick a goal that is already active. Goals should stay active when slots are filled, with no duplicate goals.

Right now the initialization sets Active to Active && activeGoals.Any() before calling Load. On the first call activeGoals is still the empty initial list, so Active drops to false even though Load or the fresh random pick fills the slots a moment later. The fix is to move that assignment until after Load, the fallback pick and the top-up. Then it reflects the final state. It still turns Active off when truly nothing ends up active, for example when Goals is empty. I'd rather move the check than drop it, because that case should still disable the system.

The top-up has its own bug. It builds its candidate list from all of Goals, so it can re-add an id that was already restored. I want to filter the candidates to those whose Id isn't already in activeGoals. If fewer candidates remain than the shortfall, the result depends on how PickRandom handles a short list, and that still needs a look. Tests should check that Active stays true after a fresh start with no save. They should also check that the top-up never adds a duplicate id when some saved ids are no longer in Goals.